Audit records for ordinary data changes are filed under a patchwork of categories: Operational for till withdrawals, deposits, expenses and lot dates; Catalog, Setting, GeneralAdmin, Customer, DataModification and Inventory elsewhere. Anyone filtering the audit log for changes to business data misses much of it. All such records, including cash withdrawals, deposits and their cancellations, should fall under the single Data category.

Today AuditingCashWithdrawalService writes shift.cash_withdrawn or shift.cash_deposited when a new entry is recorded, and shift.cash_withdrawal_cancelled or shift.cash_deposit_cancelled when one is cancelled. Every one of these passes AuditCategory.Operational. The class summary also promises an Operational record. The trouble is not in this class alone. Each auditing wrapper and view model picked whatever category seemed fitting when it was written, so changes of the same kind end up spread across the log. The fix is to send every create, update, delete or cancel of a business entity to AuditCategory.Data. I'd rather do that than add a mapping layer or teach the log viewer to merge several categories into one, because that would keep the inconsistency and push it into the reader.

In this file both LogAsync calls have to switch, the cancellation path as well as the new-entry path, or deposits and withdrawals would be split by lifecycle. The summary comment has to follow. Action names, localized text, entity type and the CurrencyId in newValues all stay as they are, so only the category changes. Together with the other wrappers and view models going to Data, Operational and the other categories are probably left with fewer users, or none. Whether they can be retired, and whether stored records or filters still refer to them, still needs a look. Tests should check that the logged category is Data for withdrawal, deposit and both cancellations.